When these data-contract model objects are deserialized, for example after crossing a WCF boundary, the serializer's own setter calls mark fields such as SERVERPART_ID as modified. A freshly received object then reports changes nobody made, and that can cause unintended updates. Deserialization should leave the modification flags as they were sent.

Today the SERVERPART_ID setter sets the new value and then sets _Modify_SERVERPART_ID to true whenever the value differs from the current one. The setter has no way to tell a caller's assignment apart from the DataContractSerializer filling in members while it rebuilds the object. Every populated ID therefore comes out flagged, on top of whatever flags arrived as their own data members. I could clear all flags after deserializing, but that would throw away real flags the sender serialized. So instead I track the phase. An [OnDeserializing] callback sets a private _Deserializing field to true, [OnDeserialized] sets it back to false, and the setter skips the flag while the field is true.

Normal assignments after deserialization still flag as before. The same fix has to go into every sibling model that has this setter pattern, in both the Storage and History namespaces. A test should round-trip an object with the flag false and check that it stays false, and also round-trip one with the flag true and check that it stays true.